When a player unequips a piece of gear from the gear selection screen, the wearer's gear-skill data is not saved for the hero who was actually wearing it. After unequipping, that hero's gear skills should update and persist correctly, so their stats don't keep stale bonuses.

In the unequip branch, the code calls HeroZBXiexia with the owner from ZBHeroIDDuqu(dianjiId) and then, after hiding the equipped marker and showing "卸下成功", calls HeroZBJinengBaocun with ZBHeroIDDuqu(dianjiId) a second time. The existing comment already says the owner has to be read before HeroZBXiexia, because that call changes who wears the piece. So the second lookup probably no longer returns the former wearer, and the skill save goes to the wrong hero or to none.

The fix is to read the owner once into a local zbHeroid before HeroZBXiexia and pass that to HeroZBJinengBaocun. I'm not reordering the calls, because the save needs the state after unequipping. A test should equip a piece on a hero, unequip it from this screen, and check that this hero's saved gear-skill data no longer includes the piece.